The account business object can't be built or used as it stands. It still calls members of the account classes by cryptic one-letter names such as a, A and a_. Those names no longer exist, so copying an account and refreshing an account or an edit from the database don't work. This breaks account copy-create and reload, which the new account tests exercise.

In this class, the method that opens an edit for copying calls edit.A(). The refresh for a view account scopes its GetRecord call with account.a_ and then calls account.a(doa). The refresh for an edit calls edit.a(doa). The account classes now expose readable members instead: CopyCreate on the edit, Mode for the view mode that picks the scope, Load for filling a view from a doaAccount, and dataClassApply for pushing a doaAccount into an edit. The cryptic names are unclear and probably no longer resolve. The fix is to point each call at its named counterpart. The surrounding logic stays as it is: the null checks, the early false when doa or doa.REC is null, and the true return.

Other callers of the old names elsewhere in the project still need a look. A test should copy an account and check that the copy is a new, unsaved record. It should also refresh both a view and an edit after a database update and check that each picks up the new values.